The Help and documentation commands in the main window do nothing useful today. Users cannot open the FatturaPA regulations, the format schema, the technical specifications, the field tables in PDF and Excel, the compilation suggestions, the online XML check or the SdI sending page. They also cannot reach remote assistance, the online guide or the video tutorials. Each of these should open in the default browser or viewer. The addresses should be kept in the application configuration rather than buried in code, so they can be corrected without a rebuild when the public sites move.

The settings class already exposes application-level values such as LibreOfficePath, read through the indexer on the settings base. The main window already uses an external address this way: it reads UrlAmministrazioniPa to download the PA lists. Nothing equivalent exists for help and documentation. The menu messages for those commands have nothing to resolve to, and writing the addresses as string literals in the window handlers would scatter them through the code. Every change of address on the public site would then need a rebuild.

I plan to follow the pattern the class already uses. I will add one application-scoped, read-only string property per destination, each with a default value. That gives UrlNormativa, UrlTeleassistenza, UrlGuida, UrlVideo, UrlSchemaFatturaPA, UrlSpecificheTecniche, UrlTabellaPdf, UrlTabellaExcel, UrlSuggerimenti, UrlControlloXml and UrlInvioPec. Application scope fits because these are deployment facts, not user preferences. They get only a getter and can be overridden in the executable's config file. User scope would write per-user copies that drift away from what the installer ships. I am not collecting them into a single list setting, because each property maps one-to-one to a menu message and stays readable at the call site.

This class is the designer-backed half of the project settings. The same entries must also go into the settings definition and into the applicationSettings section of the app config. If they don't, the next regeneration from the designer drops them, or the config and the defaults disagree. I need to check that step explicitly.

On the consuming side, the main window registers one message per command. Each handler passes the matching setting to a small helper that calls Process.Start inside a try/catch. A bad address, a missing default handler for .xls files, or no browser then shows an error instead of crashing the window. The help area also needs two dialogs. One is a documentation window whose button sends the message that opens the regulations page. The other is an info window that shows the file version of the executing assembly. Each has a register pair for opening and closing. UrlControlloXml and UrlInvioPec do not appear in the registrations I am writing in the main window. They are probably meant to be read elsewhere, such as the invoice windows or the documentation dialog's bindings, so I need to check where they get consumed.

Edge cases to watch:
- The schema and table defaults point directly at .xsd, .pdf and .xls files, so what happens depends on the file associations on the machine. The exception handler covers the failures.
- The control-check default carries a query string, and it must reach the shell unchanged.
- The remote assistance, guide and video defaults point at a vendor host that looks like a placeholder. They probably need real values in the shipped config.
- An empty string in the config would make Process.Start throw, and the catch also covers that.

A test should pin each property to its expected default, so that accidental edits to the generated class or the config are caught. It should also check that each help message resolves to the intended setting, for example InvoicePdfTableExecute to UrlTabellaPdf and InvoiceExlTableExecute to UrlTabellaExcel, because those pairs are easy to swap. Finally, it should confirm that a failing Process.Start is handled without escaping the message handler.